The attribute value API is confusing because the same operation goes by several names. Converting a min, optimum, max or precedence attribute into a concrete length is called `Evaluate` in some places and something unreadable like `n1B9A` in others. Other members have the same problem, such as `n0D47`, `n1B55`, `Segment` and `UsesHorizontal`. The conversion should have one descriptive name that all callers use, so that the space-resolution code in the borders namespace reads the same as the font-size, kerning and float code. Every call should keep exactly the same behaviour and return the same values as today.

In the borders code, two `Init` overloads build a filled `FuzzyNumber` from a space attribute. Each calls `Evaluate` on `Minimum`, `Optimum`, `Maximum` and `Precedence`. One overload passes `context` and `parentSize`, and the other passes `context`, `parent` and `name`. These callers don't want a general "evaluate". They want the attribute resolved to a `LengthValue` and then read through `.Value`. The element and iterator code does the same thing under mixed names, so I'm settling on `ToLength` everywhere, including the call that is currently `n1B9A` in the iterator code.

This is a pure rename, so I keep each overload's arguments exactly as they are. The comment above the first overload warns that a missing component there becomes NaN while the Area overload uses 0.0, and that callers may rely on the difference. I preserve that fallback asymmetry unchanged. Two other things also stay untouched. A `Precedence` of `Type==3` still maps to `int.MaxValue`, and the precedence evaluation still passes 0 as its base, cast to int. The conditionality test, true when `Conditionality` is null or `Type==1`, does not depend on evaluation at all. I don't keep an `Evaluate` alias, because two names for one operation is the confusion I'm removing. Every call site has to move together: the font-size computation, the font-size-adjust, glyph-orientation and kerning lookups, hyphenation counts, the margin-top read in `RelativePosition`, and the iterator's column-unit expression. The related member renames go along with it: `Element`, `FontSize`, `RelativeOffset`, `IsPositioned`, `BlockProgression`, and the factory's `CreateCursor`.

The compiler will find any caller I miss. A test still matters, and it should pin the resolved space for both overloads. It needs an attribute missing its optimum, which should give NaN in the parentSize overload and 0.0 in the Area overload. It also needs precedence given as `Type==3` (force, I believe), which should give `int.MaxValue`, and a numeric precedence, which should be truncated. The values must match the results from before the rename.